The secondary-beam conversion method in the MBP-to-Speckle converter is very hard to read and review. Its local names say nothing about what they hold: the loop item is `i`, the parsed area is `nullable1`, the text justification is `str1`, and the end Y coordinate is stored in a variable called `z`. Anyone tracing a wrong beam position or offset has to work out every value again by hand. Please make this method readable, with names that say what each value means, while keeping its output exactly the same: geometry, properties, object names and paths.

The method walks `data.Layout_SecondaryBeam`. It skips null, void, or zero-division entries. For each remaining entry it parses the area code into a four-part tuple and resolves the beam-top Z for the floor. It records a skip if either of those fails. Otherwise it emits `Division` beams evenly spaced across the area, along X or Y depending on `Direction`. When `TryGetMovedAreaQuad` succeeds, each line is replaced by a span line taken from the moved quad at the same normalized position. Each beam gets a span entry, optional box or tapered box geometry from the catalog in Physical mode, and a line fallback. It is then wrapped in a `DataObject` with a block of `mbp_*` properties.

The logic is fine. The problem is the naming. The start/end coordinates are `x1`, `num2`, `x2`, `z`, and `z` is really the end Y, which misleads anyone who reads the call to `CreateLineGeometryWrapper(x1, num2, num8, x2, z, num9, ...)`. `num3` and `num5` are the line's fixed Y or X. `num4` is a 0–1 ratio. `num6`–`num9` are the applied offsets and the resulting start/end Z. `itemX`/`itemY` are section width and depth. `quadAreacode` is a boolean that says whether a moved quad exists. I plan to give each local a name for its role: `sb`, `area`, `beamTopZ`, `hasMovedQuad`, `startX/startY/endX/endY`, `lineY`/`lineX`, `ratio`, `spanLine`, `justification`, `appliedOffsetStartZ/EndZ`, `startZ/endZ`, `width/depth`, `endWidth/endDepth`, `endLevelOffset`, `path`, and `result`.

I considered going further. I could replace the `(double, double, double, double)` area tuple with named elements, pull the two near-identical quad branches into a helper, or rework the nested conditionals. Each of those touches other code or reshapes control flow. That would make review harder and risk subtle differences. A rename-only pass keeps every expression's structure intact, so a reviewer can check it by mapping names one to one. Deeper restructuring can follow once the method is legible.

The risk in a rename is swapping two arguments or two assignments by accident. I need to check every call carefully. `CreateTaperedBeamBoxMeshGeometryWrapper` has to keep the order start X, start Y, start Z plus level offset, end X, end Y, end Z plus end level offset, width, depth, end width, end depth, rotation, path. `CreateBeamBoxMeshGeometryWrapper` uses the same `levelOffset` at both ends. The line fallback uses the raw start and end Z. Both quad branches must still write the first span point to the start values and the second to the end values. The X-direction branch must still call `SpanLineAtV`, and the other branch `SpanLineAtU`.

There are a few edge cases. The `ratio` guard still returns 0.0 when the area's extent is not positive, in both directions. The lambdas capturing `splitIndex` and `typeId` keep the same captured values. The trailing-slab properties still key on `splitIndex == sb.Division`, and the notes and custom properties on `splitIndex == 1`. The same `path` list instance is still shared between the geometry wrappers and `speckleDataObjectWrapper.Path`, as it is now. No other file references these locals, so nothing else needs to change. The property keys and reporter category strings stay untouched.

A test should pin down the output for a small building. It should have one X and one Y secondary beam with a division above one, and one area that has a moved quad. It should cover both Analytical and Physical mode, with a catalog entry using two sections and one using a single section. The test should assert start/end coordinates, the Z with and without the level offset, the object names ending in `#spanN`, and the property dictionary values. Comparing that output before and after the rename should show no difference.